The bot classes reuse vague local names like `done`, `val`, `num`, `chance` and `TempEx` for values that mean very different things. In one bot, `done` holds the result of a bounding-box hit test in one method and the result of `AquireEnemy` in another. That makes the hit, player-collision and combat code harder to read and review. Each of these locals should have a name that says what it holds, with no change in game behaviour.

In this bot's hit handler, `done` holds the result of `Collisions.BoundingBoxCheck` against the rectangle built from `Position` plus `CollisionRect`. It is reused later to decide whether to call `BotAnimation.SetTakeHit()`, and it is returned. The player-collision method does the same check into another `done`. In `DoCombat`, though, `done` means whether `AquireEnemy` found the player. Reading "done" suggests something finished, which is wrong in every case. I'll rename the collision results to `collides` and the acquire result to `acquired`. Those are the same names I'm using in the sibling bot, where `val` plays both roles. In that same file, `num` in `HandleBulletPlayerCollision` becomes `hitCount`. The boss cursor helper's `chance`, which is really an X screen position, becomes `cursorX`. The loop local `TempEx` becomes `explosion`.

I'm sticking to renames rather than tidying logic. The empty braces in `DoCombat` and the `== true` comparisons in the other bot stay as they are. The misspelled `AquireEnemy` also stays, since it is probably an override or shared member and renaming it would reach into other classes. Each rename is local, so the only risk is missing one use. In the hit handler the variable is read three times, so all three need updating. A test should confirm that hits, player collisions and enemy acquisition return the same results as before.